The translator can only be driven from code today: there is no way to run it from the command line on a Python file. It should work as a console tool: given a .py file, print the VB translation. Given no file, print a usage line and fail.

Module1 already does the real work. PythonRead takes a path, scans the Python source line by line into module-level state such as params and numParams, and returns one VB source string. What is missing is an entry point. I want Main to return an Integer rather than be a Sub, so the process exit code tells scripts whether it worked. With no arguments, it writes "Usage: PY2VB file.py" and returns 1. Otherwise it writes PythonRead(args(0)) to standard output and returns 0. Any extra arguments are ignored. I am not adding a check that the file exists; that failure is left to PythonRead.

I also declare a module-level EndOfLine string next to the other scan fields. I still need to check how the translation code uses it. Because the scan state is shared across the module, tests that call PythonRead repeatedly must not run in parallel. A test should redirect Console.Out and pin down two things: Main on a small file returns 0 and prints the declared member and the translated print call, and Main with no arguments returns 1 with exactly the usage text.